The editor's UI test suite has gaps for three things users rely on. Nothing checks that the deploy icon on an inspector group folds the group's rows away and unfolds them on a second click. Nothing checks that clicking a library card that is already open makes it the active tool. Nothing checks that deleting a link from the selection's port preview removes the link and leaves the wall as it was. I want tests that pin these down so regressions show up. The test about the mouse-over-scene flag should also say why it reads the flag where it does.
</reasoning_effort>

The scenario tests drive the editor through `TestEditor.Run` scripts and assert on the textual `screen` dump. The inspector test already confirms that the Wall group lists its rows, starting with Height, and that the first text field reads "2.50". It never exercises folding. The cleanest check is two consecutive runs of `click Button_Icon_Deploy`. After the first, `Row_Label "Height"` should be absent. After the second, it should be back. Checking both directions catches a toggle that only collapses, or one that rebuilds the rows with different content. I place this before the typing step that sets 3.5, so the later assertions still find the text field they expect.

For the library test, after opening Floors by clicking the first card, clicking that card again should select the floor tool. The screen dump should show `IconButton_Actif` followed by a `ToolButton_Icon` carrying `Icon_Floor`. A regex with `\s+` between the two is tolerant of indentation in the dump and still strict about the pairing. The trailing newline stops it from matching a longer class name. I assert this before the path-label clicks that navigate back up, so the navigation checks that follow keep their current meaning.

While in that test, the local helper named `Path` shadows the common `Path` type name. That makes the test harder to read next to file-path code. I rename it to `PathBar` to match what it reads, the `Library_Path_Label` breadcrumb. Its behaviour and expected strings stay the same.

The link-port test currently builds its setup inline: walls, select the third, shift-right-click to show ports. I want a second scenario, deleting the link through `DeleteLink_Button` after opening `LinkPortPreview_Button`, and it must not disturb the existing fold-and-lose-a-port sequence, which depends on editor state. So I pull the setup string into a `ShowPorts` constant. I run the deletion in its own `TestEditor` inside a scoped using block, so it is disposed before the main editor is created. In that run, `LinkName_Label` should be gone, and the first wall from `Walls3D` should still report "4, 2.5, 0.3". That pins the fact that removing a link does not resize or drop the wall. I give it `frame 2` before `screen`, since removing the link may need more than one frame to settle. I rename the test to mention losing the link too.

The edge I watch is run isolation. Each `Run` call continues from the previous state, which is why the fold check uses two separate calls and why the deletion gets a fresh editor. The existing test's first screen is now `ShowPorts + "screen"`, which is the same script it ran before.

Finally, `EditWindowKeepsWhetherTheMouseIsOverTheScene` reads the private static `isMouseOverUI` field on `RayCastingHelper` by reflection. A reader might expect it to go through `IsMouseOverUI`. I add a comment saying the flag is only stored for now and that the public check does not consult it yet, so the test reads it where it is kept. This is a comment only; the assertions stay as they are.